When the server reports that the client's static model is obsolete and asks for a specific version, the game still reloads the copy shipped in its resources. The requested version is never actually fetched, so a warning is logged and the client keeps running on stale data. A client asked for another version should obtain that version from the server's static files and then carry on as before. That way balance and content updates reach players without shipping a new build.

Right now LoadStaticModel ignores its version argument for loading purposes. It always reads the shipped TextAsset "StaticModel" from Resources and deserializes it. It then dispatches STATIC_MODEL_INIT_COMPLETE, or STATIC_MODEL_LOAD_ERROR when the data can't be read, all before returning. When the version asked for differs from the loaded staticModelVersion, it only logs a warning saying the shipped version was loaded. The doc comment states the reason: there was no service to hand out other versions. Now the server's static files hold them at "staticmodel/<version>.json" under AdminModel.GetStaticBaseURL().

I want to keep -1 on the synchronous resource path, so startup behaves as it does today. Any other version goes through a WWW download started with CoroutineManager.Instance.ExternalStartCoroutine. Rather than duplicate the parse-and-dispatch logic, I'll move everything after obtaining the text into a shared SetStaticModel(text, version). The resource path passes asset.text, or null when the asset is missing. The download passes loader.text only when loader.error is empty, otherwise null. Both failures then land in the existing data == null branch and raise STATIC_MODEL_LOAD_ERROR, so I get no new error path. The version-mismatch warning stays, but it should no longer claim the "shipped" version was loaded, since a downloaded file could also carry a different version.

The important consequence is that a non-(-1) load now completes asynchronously. Callers that expect the event to have fired by the time LoadStaticModel returns need a look. That probably includes whatever handles the obsolete-model response and retries the call. A test should drive the obsolete static model flow end to end: the requested version is reloaded, and the original call is retried once the model is in.